Several test fixtures each carry their own private copy of the same reflection helper, which assigns non-public serialized fields on components. I want one shared helper that all these tests use instead. That way a fix or a clearer error message is made in one place and new tests don't paste yet another copy.

In this UI test file, a private static Set(target, field, value) looks up a non-public instance field by name and assigns it. The TableView test uses it to fill in headerPrefab and textPrefab before binding its DiContainer. The web loading test has the same body under the name SetField. So do the book filter tests, the GuiBook tests and the GuiWizard tests, under either Set or SetField. The copies are identical, and only the names differ. That is plain duplication. If a field name is wrong, every copy fails the same unhelpful way, with a null reference from GetField.

I'll add one shared static Fields.Set in the test project, with the same signature and behaviour. Each fixture then calls it and drops its local copy. Keeping the same semantics means no test expectations change. I'll also remove the System.Reflection using from any file that no longer needs it. I still have to check whether other code in each file uses reflection before taking it out. A test should confirm that each migrated fixture still wires the same fields and passes unchanged.